Flag types and scene image visibility are written as bare 0 and 1 across the game import, the flag list screen and the scene editor. Readers have to guess which number means what, and a mismatch is easy to introduce. These call sites should use named values.

In GameDm's import path, a scene image's visibility is converted with `sceneImage.visible == true ? 1 : 0`. A flag's type is mapped with `flag.type == 0 ? 0 : 1`, so any type other than 0 becomes 1. FlagListController also compares `GetFlagType()` against literal 1 and filters with 0 or 1. SceneEditController creates images with visibility 1 and checks `GetVisible() == 1`. The meaning survives in a comment in the flag list: "Type 1 is a counter (NUMBER) and 0 a flag." I want named values on the model classes: FlagDm.FlagBool/FlagNumber and SceneImageDm.VISIBLE/INVISIBLE. The alternative is an enum, but it would mean touching the int-based constructors, getters and storage, so int constants are the smaller step.

The import mapping has to keep its behaviour: bool when type equals the bool value, number for anything else. The `== true` comparison also goes away. The constants must equal the old literals (bool 0, number 1, visible 1, invisible 0), or data already saved gets misread. A test should check that importing a flag of type 0, 1 and some other value gives bool, number, number, and that visible true/false stores 1/0.